When an administrator adds an attendance log entry by hand, the recorded admin date and admin time can disagree. The date comes from the system clock, but the time comes from the application's own notion of "now". Both should come from one consistent moment, so that manual entries are stamped coherently.

Right now the new AttendanceLogRow gets AdminDate from DateTime.Today, which reads the machine clock directly. AdminTime is built from two separate calls to App.GetDateTimeNow(), one for Hour and one for Minute. The application clock may differ from DateTime.Today, probably because of an offset, a server time source or a test override. If so, the date and time describe different moments. The two separate calls can also straddle a minute or hour boundary, which would pair an hour with the wrong minute. Around midnight the date could even fall on the other side of the day change from the time.

I will call App.GetDateTimeNow() once into a local and take the date, hour and minute from that single value. I will not switch both fields to DateTime.Now, because the rest of the application evidently relies on GetDateTimeNow as its clock. A test should stub that clock to a value near midnight and check that AdminDate and AdminTime match it exactly.